The test classes for DBContainer carry labels like J8, J9 and J10 in their header comments and in the names of the test methods. These labels mean nothing to someone reading the tests or a test report. Test names and class comments should describe only the behaviour under test, such as events, albums and photos, or VIP videos, so they read clearly on their own.

The class comment on EventAlbumVideoTests currently says "J8 (events), J9 (albums, photos), J10 (VIP videos)". The three facts in the class start with J8_, J9_ and J10_ (J8_an_event_is_read…, J9_an_album…, J10_a_shared_VIP_video…). The rest of each name already says what the test pins down, so the prefix only adds an opaque code. I will drop the codes and keep the descriptive parts. Each method name then begins with a capital letter, and the comment reads "Events, albums and photos, VIP videos".

The sibling test classes use the same scheme and need the same treatment for consistency. EntitySetTests has J1 and J2 in its comment. LinqTests has J2. BlogCommentTests has J6 and J7 in both its comment and its method names. Other test files probably carry labels too, and I should search for any remaining J-number references. The renames change only identifiers and comments, so the test bodies stay as they are. Nothing should refer to these methods by name, but a quick search for leftovers is worth doing. After that, the suite should still build and run with the same number of facts.